The blend handle and its nested collision-point class have no way to be constructed. Creating a blend handle for a puller's loft set is wanted, with the loft sections and collision bookkeeping set up. Collisions among the sections' blend points should be computed right away, so the handle's first render already shows them.

BlendHandle declares readonly state: loftSections, plus the collision dictionary and collision point list. Nothing assigns them yet. The nested CollisionPoint likewise has readonly colliders, sections and indexes lists with no constructor to fill them. I will give BlendHandle a constructor that takes the interaction window and a LoftSet and passes the window to the base. It stores the loft set, takes its Sections, creates an empty Dictionary<BlendPoint, CollisionPoint> and an empty list, then calls CalculateCollisions at once. Deferring that call to the first drag would leave the first render without markers. CollisionPoint gets a constructor that seeds all three lists with the single blend point that first found the location empty, along with its index and section. Later colliders are probably appended to those lists.

A test should build a handle over sections with coinciding points and check that collisions exist before any interaction. It should also check that a fresh CollisionPoint holds exactly one entry in each list. Sibling tools such as LoftTool are gaining constructors in the same way, and WrapTool's existing constructor is gaining a body.